The auto-task form test only covers one bare task: it adds a row, checks which controls are enabled, closes the form and confirms one row lands in AutoTask.xml. Nothing checks that a fully filled-in task survives closing and reopening the form. That includes a due date and time, repeat intervals, a chosen file, and a login with username. It also includes a repeat number the user typed but never committed before closing. Users lose settings silently if any of this breaks, so the test should prove the whole round trip.

Today the test sets up in-memory settings with the config set to "GARLETOR901" and opens an AutoTaskForm. It adds one task and asserts that the due time picker and the repeat checkbox stay disabled for it. Then it closes the form, reads AutoTask.xml back into a fresh UIDataSet, and expects exactly one Network_Auto row with Task 9 and Due 2. That proves a row gets written. It says nothing about the date, time, repeat, file or login fields, and it never reopens the form to see what the user would see.

I want a second task in the same session that uses all of those fields. I add it through bindingNavigatorAddNewItem and check the grid now has two rows. I pick task 8 and due 1, set a date on dueDatePicker and a time on dueTimePicker, tick repeat, and fill the day, hour and second spinners. I pick the first file entry, tick the login box and type "admin" as the username. I fix the moment in a single `when` value. I build the date picker value from `when.Date` and the time picker value from `when.TimeOfDay`, so each picker contributes only its own half.

The awkward case is a NumericUpDown the user has typed into but not left. Setting Value directly would skip that path. Setting Text alone does not mark the control as edited the way a key press does. So I focus secondNumericUpDown, set its text to "15", and set the protected UserEdit flag on UpDownBase through reflection. That leaves the control as a keystroke would: the text differs from the committed Value until validation runs. The form then has to commit that pending edit when it closes, or the 15 is lost. Reflection is brittle, but it is the only way I see to reproduce this state without real keyboard input.

To check the result I open a new AutoTaskForm and move to the second record with bindingNavigatorMoveNextItem. I assert task 8 and due 1, and that both pickers show exactly `when`. That holds only if the form stores date and time together and shows the combined value in both, which is probably how it works; if not, the form needs a look. I also assert that repeat is checked, the spinners read 1, 2 and 15, and the file combo text is "GARLETOR". That name is probably the first entry for this config, but I should confirm it. Login must be checked and the username "admin".

The existing file check changes from one saved row to two. The checks on row 0 (Task 9, Due 2 and the rest) stay as they are, so the first task is still covered and the second one is covered through the reopened form.